The forge menu looks up its target item by checking the bag first and then scanning every equipment slot, even though the bag already holds equipped items. Simplify this to a single bag lookup so the menu uses one source of truth, without changing how any forge action behaves.

Right now Execute calls FindItem, which asks InventoryManager.GetBagItem for the ID. Only when that returns null does it loop over EquipIndex values up to COUNT, calling GetEquippedItem and comparing IDs. Since the bag already contains equipped items, that loop is dead weight. It is also a second place that decides where items live, and it could quietly mask a bag lookup failure. I'll drop the helper, call GetBagItem directly in Execute, and leave a short comment saying equipped items are in the bag, so nobody adds the scan back. Execute still returns early on null.

This depends on every equipped item really being reachable through GetBagItem. That still needs checking in InventoryManager, and if it doesn't hold, forge actions on gear would silently do nothing. A test should open each forge dialog type on an equipped item and confirm the item resolves. It should also confirm that an unknown ID still returns early.